The device-connection code reads `MessageArgs` from caught exceptions only after casting it to `object[]`, either with a hard cast or with `as`. Callers should be able to index those arguments and pass them along directly, so call sites stop depending on casts.

Today, in the extraction error handler, I cast `e.MessageArgs` to `object[]` before reading the process and cause ints. In the restart path, I cast `TaskPausingException.MessageArgs` the same way before handing it to `RestartException`. The sibling file does the same, twice with `as object[]`. The casts suggest the property is probably declared as something looser than an array. I expect the declaration itself to become `object[]` in the shared exception types, which still needs a look. Once it does, these casts are redundant and I can drop them. Leaving them in place, or switching everything to `as`, would only keep the ambiguity alive.

The unboxing to int stays as it is. The comments still hold: an args array with fewer than two entries, or with non-int entries, still throws inside the catch. A null `MessageArgs` also still throws when indexed. `RestartException` probably accepts an `object[]` already, and that needs checking. A test should pin down two things. An exception whose args are two boxed ints gets logged with those values. The args given to `TaskPausingException` reach `RestartException` unchanged.